In the report template code that matches flag fields by their label, the variables `index2` and `key2` have opaque names. Readers have to work out that they hold the position of the '&' in the label and the text after it. Please rename them so their purpose is obvious, and keep the nearby comments in step with the new names. Behaviour must not change.

The loop splits `fieldKey` at '=' to get `key`. It then finds '&' and takes everything after it. If there is no '&', `IndexOf` returns -1 and the substring becomes the whole label. When the label ends with that text and `reportTemplateOptions` contains it, the code adds a `FieldValue` to `StaticFieldsWithGui` under `field.Label` and removes both keys from the options. The logic is fine, but `index2` and `key2` say nothing about what they hold. Two comments repeat the name `key2`, which makes the code harder to follow.

I am renaming them to `ampersandIndex` and `keyAfterAmpersand`, and I am updating both comments that mention the old name. That includes the note that the no-'&' case yields the whole label. I am leaving `index` and `key` alone to keep this change narrow, although they could get the same treatment later. These are locals, so no other code is affected. This is a pure rename with no change in behaviour. Any test only needs to confirm that labels with and without '&' still resolve and remove the same option keys, and that a duplicate label still throws from `Add`.